The mark system classes (1–5, 1–6, and the others) each get their display text and settings in a different way. Some read names and scale labels from typed fields on ApplicationContextProvider.Current.LanguageConfig. Others use plain fields. The config objects are filled through Set… methods, and the chart axis labels come from instance properties. This makes it hard to add a language or a new mark system without touching a central language class. I want every mark system to look up its user-visible text by key through the shared translation mechanism. I also want their configuration and chart setup to use one consistent API across all mark system classes.

The 1–5 mark system takes its Name and its five MarkScaleOutputItems (excellent practice, good job, well done, nicely done, bread and butter at 1.5 through 5.5) from strongly typed properties on ApplicationContextProvider.Current.LanguageConfig. Its Config property builds a MarkSystemConfig through a row of Set… calls: type id, four certification marks, three false flags, and best mark 1.5. Its chart config copies CustomAxisXLabelCollection and CustomAxisYLabelCollection from properties on the class itself. Each of these ties the class to a specific member elsewhere, so every new label needs a new field on the language config.

I am moving text lookup to string keys with the GetTranslation extension. The key for each label stays equal to the old LanguageConfig member name, for example "Mark_1_5_Name" and "Mark_ExcellentPractice". That way existing translation resources can probably be keyed the same way, and no wording changes. I am not introducing a new provider abstraction, because the sibling classes (1–6, 1–10, 10–1) are being converted the same way at the same time, and the key-based call is the lightest uniform form. MarkSystemConfig gets plain property assignments in place of the setters. The values stay identical: 4 certification marks, false for AdjustIfNoneCertificatedOfMax, IfNextMarkLowerThanPreNotCount and LatterMarkFillingMethodIsCurrentMark, and BestMark 1.5. For the chart, the axis label collections come from GetXLabelCollection and GetYLabelCollection instead of the instance properties. This matches what the 1–6 system now calls.

This only compiles if other things are in place, and those still need a look. MarkSystemConfig must expose settable properties with these names, and the Set… methods can go once no caller remains. The GetXLabelCollection and GetYLabelCollection methods must exist on the base class or on this class. The translation resources must contain every key used. A missing key is the main edge case. I need to confirm what GetTranslation returns for an unknown key so a typo doesn't silently show an empty label. The chart min/max still use BestMark and WorstMark, and grid spacing stays 1.

A test should build the 1–5 system and check the following. Name and the five scale items resolve to the same strings the old LanguageConfig produced, and keep their values 1.5, 2.5, 3.5, 4.5 and 5.5 with the flag false. Config carries the same type id, count, flags and best mark as before. The chart config's X and Y label collections match what the helper methods produce. The same checks are worth repeating for the 1–6 system.